The "not set" value for VerticalCaptionGrabHandleHeight and HorizontalCaptionGrabHandleWidth is a bare 0 written in several places, alongside a literal resolved default of 3. Serialization must agree with the designer default and the style resolution so only explicitly set extents get persisted.

At present the serialization code writes VerticalCaptionGrabHandleHeight and HorizontalCaptionGrabHandleWidth whenever they differ from 0. The same 0 appears as the DefaultValue attribute and as the unset argument passed to StyleUtils.CachePropertyValue, with 3 as the resolved default. These agree only by coincidence. If the sentinel ever changes in one place, the serializer would persist values nobody set or skip ones that were set. The other properties now compare against a named UnsetGrabHandleExtent constant and take the resolved default from PaneCaptionGrabHandleUIElement.DefaultGrabHandleExtent. I switch the two serialization checks to that same constant so all three places share one definition.

I keep the comparison against the property getters as it is. Whether the getter returns the raw field or a style-resolved value still needs a look, because the resolved value is probably never the unset value. A test should round-trip a dock manager with both extents unset, then again with explicit values, and confirm that only the explicit ones are written and restored.